The bitmap device view has two faults. If a skin names a picture that is not an image, or setup hits any other unexpected error, Initialize swallows the error and leaves a half-built view that looks fine. And loading profile data for a controller with no shift states crashes. Both cases should be handled: failed setup should raise ViewFailedException, and an empty shift list should just show no selection.

In Initialize, the view turns a missing config file into a ViewFailedException. Every other exception lands in an empty catch (Exception) and is dropped, so callers carry on with a view that never finished setting up. The fix is to treat that catch like the config-file one: log the message with PR, hide the view, and throw ViewFailedException with the original message attached. Letting the raw exception escape would be the other option, but callers already expect ViewFailedException, so keeping that one failure type is the better choice. The second fault is in NewProfileData. It calls UpdateShiftListCombo and then sets cbShiftList.SelectedIndex to 0 without checking anything, which throws when the combo has no items. I only set index 0 when Items.Count is greater than 0.

For the tests, I call NewProfileData on an initialized view with a Controller that has no shifts. The test should then assert that the single ComboBox's SelectedIndex is -1. The existing loop of broken skins only replaces the size tag. I change it to take pairs of search and replacement text, so I can also point the device_active.png reference at the BmpView.vue file, which is not an image. Each of the three cases should throw ViewFailedException.